The back-navigation and autosave hooks call methods with opaque names, be() and cb(). From the call sites alone you cannot tell what the Escape key, a right swipe or pausing the app actually do. The names should state the intent, so the screen contracts are understandable and safe to implement.

In GameManagerHelper, an Escape key press calls clickableItem.be() when a clickable item is set. A right swipe does the same when GameManagerHelper.isMonitorRightSlide is on. When the app pauses with autosave enabled in InterfaceClass.Preferences, it calls autoSaveItem.cb(). The meaning of these hooks lives only in the interface method names, and those names are unclear. I am redefining the ClickableItem and AutoSaveItem interfaces in the InterfaceClass namespace with descriptive members: OnBackClicked for "go back from this screen" and SaveRecordFile for "write the autosave when backgrounding". Each gets a short comment describing its contract.

This is a pure rename, and every guard condition stays the same. Every screen that implements these interfaces probably needs its method renamed too, or the project won't compile. I still need to check for any other callers of be() or cb(). No new behaviour needs testing beyond confirming that Escape, right swipe and pause-autosave still reach the renamed methods.